The develop-preview form carries leftover clutter that makes it harder to read and maintain. The method that starts a develop run creates and starts a timer and stops it again, but never reads the result. One handler fetches a combo box item that nothing uses. Several slider and combo box handlers convert values to a different numeric type before formatting them as argument strings, which serves no purpose. I want this dead and redundant code cleaned out, including any import left unused, without changing which arguments are sent to dcraw or when development runs.

The develop routine guarded by _okToDevelop creates a Stopwatch, starts it, cancels any running task through _ctDcraw.CancelTask(), does its work, and stops the watch at the end. Nothing reads the elapsed time. It was probably a temporary timing aid that stayed behind. The Stopwatch is the only reason System.Diagnostics is imported, so once it is gone that using directive should go too. Before dropping it I should check that nothing else in the file relies on that namespace, such as Debug or Process. cboWBPreset_SelectedIndexChanged has a similar leftover. It reads Items[SelectedIndex] into a local called item that is never used, while the real work casts SelectedItem to ComboboxItem and takes its int[] Value.

The scroll handlers for highlight, noise, quality, black and saturation each cast the TrackBar's Value to double before calling ToString("0"). The value is already an int, and formatting an int with "0" gives the same digits as formatting the same whole number stored as a double, so the cast does nothing. cboColorSpace_SelectedIndexChanged casts SelectedIndex, which is already an int, to int. I'll call ToString("0") directly on the int values. The format string stays the same, so the arguments passed to AddOrUpdateArgument under the keys H, n, q, k, S and o should not change. I'm keeping the "0" format instead of switching to a plain ToString(), so that the number formatting itself is left untouched.

I also considered removing the unused item local by reusing it in place of SelectedItem. But SelectedItem is the clearer source, so deleting the extra read is simpler. One edge case is SelectedIndex at -1. Today the Items[-1] lookup would probably throw before the cast is reached. Without that lookup, the cast of SelectedItem to ComboboxItem runs first, and with no selection that is likely null, so the failure would come from there instead. That path deserves a quick look, but fixing it is out of scope here.

Testing should confirm that each slider and combo box still produces the same argument strings for typical values, including 0, negative values if any TrackBar minimum allows them, and the maximums. It should also confirm that development still cancels and restarts the same way as before.